The main window's code is hard to navigate. This file should be about dialogs, but it also holds the background-startup settings page, the "move selected items to the Recycle Bin" flow and its rescan, and a `using` for the cleanup namespace that only those pieces need. Its shared dialog helper is named `Message`, which says nothing about what it does and reads badly next to status text. I want this file to hold only dialog code, and the helper renamed so it is clear it shows a dialog. Dialog behaviour must not change.

Right now this part of `MainWindow` holds the single-dialog helper `Message`, the licence deactivation dialog, and two members that have nothing to do with dialogs. One is `ConfigureEveryTimeAsync`, which builds the background-startup section, queries `StartupTaskManager` for enabled, install-type and running state, and replaces everything in `Root` with that section. The other is `MoveSelectedItems`. It copies the selected paths, confirms with a `ContentDialog`, calls `RecycleBin.MoveManyAsync`, rescans only the parent folder of the first path, and then rebuilds the choices and filters. Both call `Message` on failure. The `StorageScanner.Cleanup` import is probably here only for them.

The problem is ownership, not behaviour. The window is already a partial class spread over several files. Other pieces are being reorganised at the same time, with state fields and small shared members such as `ShowProgress` and `CommitCancellation` going into one place, and cleanup-tray members like `RefreshCleanupDialog` and `ReviewCleanup` leaving the files they were in. This file should shrink to dialog concerns only. So I take `ConfigureEveryTimeAsync` and `MoveSelectedItems` out of it, drop the `StorageScanner.Cleanup` import, and rename `Message` to `ShowMessage`.

One alternative is to leave the two methods here and only rename the helper. That keeps the mix the split is meant to end. Another is to keep `Message` as a thin forwarder to `ShowMessage`. That leaves two names for one thing, and a partial class has no outside callers to protect, so a clean rename is better. I still have to decide, for each removed member, whether it moves into the piece that owns its area or goes away entirely. That depends on whether anything still wires up the startup settings page or calls `MoveSelectedItems`, and I need to check each one before deleting it.

The rename touches every caller across the partial files. The compiler catches any I miss, but the contract has to survive exactly. `ShowMessage` still returns `None` when another dialog is already open, and callers must still treat `None` as "not shown", not only as "closed". If `MoveSelectedItems` lives on, its catch has to call `ShowMessage`. Its known quirks stay as they are: the paths are copied before the confirmation, and only the first path's parent folder is rescanned. The same goes for `ConfigureEveryTimeAsync` clearing `Root`, and for its buttons being disabled before the await. Moving code is not the moment to change any of that.

For the import, I have to make sure nothing left in this file uses a type from `StorageScanner.Cleanup`. `RecycleBin` and `StartupTaskManager` were the likely users, and both leave with their methods. The deactivation dialog keeps its deferral handling, with the primary button re-enabled and the button texts restored in the finally block, untouched.

This is mostly structural, so the main check is a clean build with no leftover `Message` references. A test, or a manual pass, should confirm that `ShowMessage` shows one dialog and returns `None` for a second request while the first is open. It should also confirm that the deactivation dialog still restores its buttons after a failed attempt. If the Recycle Bin move and the background-startup section are still reachable, each needs one end-to-end check that it behaves as before.